The project wizard's common dialog cannot be built or exercised outside Visual Studio. It pulls in the template-wizard, EnvDTE and VSLangProj assemblies and the deploy, manifest and package-file libraries, and it uses presentation technology names (WPFUI, FormsUI) that the framework no longer offers. We want the dialog to compile against the current framework so that a host example and tests can drive it without a Visual Studio instance.

REXWizardCommon currently imports Microsoft.VisualStudio.TemplateWizard, EnvDTE, VSLangProj, REX.DeployWizard, REX.RevitManifest and REX.PackageFile. As far as I can tell, the dialog code relies only on the IREXWizard contract: SetFrom, ShowDialog, DialogResult and SetTo, working on a replacements dictionary of strings. If that holds, those usings are dead weight that tie the assembly to Visual Studio, and they should go. I still need to confirm that nothing elsewhere in this file uses a type from those namespaces. The presentation technology field defaults to REXPresentationTechnologyType.WPFUI, and the autosize check compares against FormsUI. Both names need to follow the framework's enum, which is now WPF and Forms. The logic stays the same: the default is still WPF, and the autosize checkbox is still disabled only for Forms.

I am not adding shims or aliases for the old names. A clean rename keeps a single vocabulary, and the tests already pass REXPresentationTechnologyType.WPF. The tests should check two things. First, that a dialog built with Forms has checkBoxAutoSize disabled and one built with WPF leaves it enabled. Second, that SetFrom followed by SetTo round-trips the settings without a DTE present.